Logging through the static Log class damages the application's own tracing. After any log call, the trace listeners the application had registered are gone. Under the console setting, the console listener stays behind and picks up the application's later trace output. A message containing braces, such as "{braces}", fails to be written. Calls from several threads can interfere with each other. A log file that is missing or locked makes the log call throw. Logging should leave the application's listeners exactly as it found them, write any message text as given, and never throw to callers.

Every write method except the LogInfo overload that takes a format and an argument calls BeginTrace, traces, flushes and calls EndTrace. BeginTrace stores Trace.Listeners in the listeners field and then clears Trace.Listeners. Both names point to the same collection, so the clear empties the saved set as well. EndTrace's AddRange then restores nothing, and each log call silently strips every listener the host application had. EndTrace also removes only the file and event log sinks. Under Console, consoleTL stays in the global collection, and the application's own Trace calls go to the console afterwards. Both problems go away if BeginTrace copies the collection into a TraceListener array and EndTrace removes whichever sink was configured, the console one included, before adding the copy back.

The sequence has two more weak points. An exception between BeginTrace and EndTrace skips EndTrace and leaves Trace.Listeners swapped out. Nothing serialises access either, so two threads can overwrite each other's saved listeners and fileLogTL. I will guard the sequence with a private lock object and put EndTrace in a finally block. A per-call local for the saved listeners is another option, but the sinks are shared static fields and the global collection is shared too, so one lock around the whole swap is simpler and easier to reason about. Because EndTrace can now run after a failed BeginTrace, it must cope with fileLogTL being null when the file could not be opened. It also sets the field to null after disposing it, so a disposed listener is never removed twice.

The brace failure comes from calling Trace.TraceError, TraceWarning and TraceInformation with the EventLogEntryType string as an extra argument. That overload treats the message as a format string, so "{braces}" throws. The argument never appeared in the output anyway, because messages contain no {0}. Passing only the message fixes this without changing what is written. Separately, the LogInfo overload that takes a format and an argument sends its text straight to WriteToEventLog, bypassing the configured listener. It should call LogInfo(msg) so it behaves like every other info call. Its string.Format stays outside the try, so a bad format still throws there.

Rolling sits outside the try in the fatal path and probably in the others too, so FileNeedsRolled on a missing file, or a failing MoveTo in RollFile, throws to the caller. I will catch these inside FileNeedsRolled and RollFile and report them through WriteOnceToEventLog. A file that cannot be found then simply does not need rolling, and a locked file is rolled on a later call. The comment that promises propagation has to change. A MediaController test asserts that Log.LogError throws FileNotFoundException when the directory is invalid. That expectation no longer holds and the test goes.

While I am here, both EventLog instances, in WriteToEventLog and WriteOnceToEventLog, move into using blocks, so they are disposed even when WriteEntry throws.

The tests need to pin down three things. A warn message containing "{braces}" must appear verbatim in the file. In console mode, a listener the test adds before logging must survive the log calls and receive its own "own trace" line exactly once. That same line must not reach the console, and the logger's lines must not reach the test's listener. The existing checks remain: the console output carries the ERROR and INFO lines, and the file name is empty under console.